Two helpers that much of the code base relies on have names that say nothing about what they do: the string lookup on `StringTable.StringDecoder` and the startup call on `Runtime2.Bootstrapper`. Every reader of the resources class, the report formatting code, the number-to-words helpers and elsewhere stumbles over them, and they are hard to search for or talk about. I want both to carry plain, descriptive names everywhere they are declared and used. Behaviour must not change: every resource, label and formatted string must come out exactly as it does now.

Right now the `Resources` class in `CyneTra.Properties` has a static constructor that calls `Runtime2.Bootstrapper.kLjw4iIsCLsZtxc4lksN0j()`. Each of its property getters calls `Resources.ResourceManager.GetObject` with a name returned by `StringTable.StringDecoder.cdTZ9Yfdvt(...)` and the culture `Resources.resourceCulture`. The getters then cast the result, to `Bitmap` for most of them and to `Icon` for one. The integer passed to the lookup is always a constant expression built from XOR, addition, subtraction, negation, bitwise NOT or shifts. I don't know why the names are so opaque. The effect, though, is that nobody reading a getter can tell from the call that it fetches a string, or from the static constructor that it runs one-time setup.

The need is readability, not a bug. Of the two calls, the lookup is the more frequent. It shows up in `DisplayFactorNames` in `ValdaLor.Code`, all through the font markup builders in `FontReports`, and in `ToWordsUnderHundred` in `Helpers`. A name like `Decode` tells the reader what happens: an integer goes in and a string comes out. `Initialize` does the same job for the bootstrap call. Both sit in the same spot as before, so the static constructor still runs it before any property is read.

One alternative is to also collapse the constant expressions into single literals, or replace the lookups with string literals. I am not doing that. Those arguments select entries in a table I don't intend to read or restructure here. Any change to them risks silently pointing a getter at the wrong resource name, or a label at the wrong text. Keeping every argument expression exactly as it is, and touching only the method name, makes the change mechanical and easy to review. Anything beyond that should be a separate piece of work.

The work reaches beyond this file. The two method declarations must be renamed in `StringTable.StringDecoder` and `Runtime2.Bootstrapper`, and then every call site across the project has to follow, or the build breaks. Several are in files alongside this one. I should search for both old identifiers until nothing remains. I also want to check that neither method is found by name through reflection or a string somewhere. The compiler would not catch that, so it still needs a look. Any conflict with an existing member already called `Decode` or `Initialize` on those types also needs checking before the rename.

Edge cases are few because semantics don't change. The `unchecked` blocks, the shift precedence in expressions like `523965661 >> 2 ^ 130876645`, and the negative operands all stay intact. Each call therefore produces the same integer as today. The casts to `Bitmap` and `Icon` stay as they are. The culture argument stays as well. In `FontReports`, the comment about mirrored bold/italic ordering still holds, since only the method name changes there.

A test should pin down that behaviour is identical. For every property on `Resources`, loading it should return a non-null object of the expected type, `Bitmap` or `Icon`. For `FormatFontLabel` and the markup builder, a fixed font and text should produce the same output string before and after the rename. `ToWordsUnderHundred` should map a set of digit inputs to the same words. `DisplayFactorNames` should keep its length and the value at each position. A clean build with no remaining reference to the old names is the final check.